The system shop window's buy-count control should be a single button that steps the count up and wraps back to the minimum after the maximum. Today the window also carries a separate handler that steps the count down and wraps from the minimum to the maximum. That second path is not wanted, and keeping it invites inconsistent UI wiring. While at it, the class summary has one overlong, awkwardly worded line and should be reflowed so it reads cleanly.

The count is stepped by two public handlers. The increment handler sets `m_BuyCount` back to `BuyCount_Min` once it reaches `BuyCount_Max` and otherwise adds one. `OnDecCountClick` first shows notice 886 and returns when `m_CurGoodsIndex` is below zero. Otherwise it wraps from `BuyCount_Min` to `BuyCount_Max` or subtracts one. Both handlers end by calling `UpdateCostSum`. Because the increment already wraps, every count between the minimum and maximum can be reached with one button. So I am dropping `OnDecCountClick` outright rather than keeping it as a hidden or deprecated path.

Unity wires button clicks to method names in prefabs and scenes, so any binding of `OnDecCountClick` would probably go stale and log a missing-method error at runtime. I still need to search the assets for it and remove or rebind any such button. The increment handler must stay exactly as it is. That includes its early return, the wrap to `BuyCount_Min`, and the `UpdateCostSum` call that now sits at its end. A test should check that:
- repeated increments cycle from `BuyCount_Min` up to `BuyCount_Max` and back;
- the cost sum refreshes after every step;
- the early return still applies when no goods are selected.

The summary edit rewraps the sentences about `MessageBoxController.TryCostSilver`, notice 149, the sell and buy-back requests and the buy-back refill, and only rewords "TryCostSilver's box" as "the box of TryCostSilver", so the documented behaviour stays the same.